The routine that splits a pipe-delimited invoice string into EMISOR, RECEPTOR, COMPROBANTE, EXPEDIDOEN and CONCEPTO sections trims each fragment again in every keyword check and again when it appends the fragment. This repetition makes the loop harder to read. It also makes it easy to add a new keyword branch that forgets to trim and so misses keywords that have spaces around them. Each fragment should be cleaned once and then used as-is everywhere. The resulting section lines must stay exactly the same.

Right now the loop splits the input on '|' and walks the raw fragments. Each branch calls cadena.Trim() before comparing it to its keyword, and the fallback branch trims once more before appending the fragment plus "|" to nuevaLinea. The trimmed value is therefore computed up to six times per fragment, and the rule that keywords match regardless of surrounding whitespace depends on every branch repeating the call. The logic is correct, but it is fragile: a sixth keyword added later without Trim would silently fail on padded input.

I want to trim the sequence itself, iterating over datosSeparados.Select(d => d.Trim()). Then cadena is already clean in every branch, and each comparison and the append use it directly. The other obvious option is a local trimmed variable at the top of the loop body, which works just as well. I prefer the projection because the loop variable then means "the clean fragment" and nothing in the body can reach the untrimmed one. Select is a LINQ method, so the file needs a using for System.Linq. I still need to check whether it already has one.

Behaviour should not change at all. Empty fragments, and fragments that are only whitespace, still become an empty piece followed by "|", exactly as before. The guard that skips an accumulator equal to string.Empty or "|" stays as it is, and so does the final flush after the loop. A test should cover keywords and values padded with spaces, text before the first keyword, consecutive pipes, and a last section with no keyword after it. It should check that the produced lineas match what the current code produces.